When the achievement data comes back from Google Play, the achievement list never opens. The arrays are filled, but nothing asks for the list to be shown, so players can't see or claim achievements. Once the result has been parsed, the list should appear without any outside nudge.

Right now getAllAcheievement_result splits the incoming message into rows on ';' and fields on '|'. It fills the achievement arrays, including achieve_str_inc_state and achieve_str_inc_state_total, and then returns. The list only opens when something sets the static load_achievement flag. The tests have been setting that flag by hand after the answer step, which is why the prompt showed up under test but not in play. The handler is the one place that knows the data is ready, so I'll set load_achievement = true at the end of it, after the loop, and note this in the summary comment. I'll do that instead of having each caller set the flag, which is what the tests were doing.

The flag must be set only after the arrays are complete. Otherwise the list could be built from partly filled data. The achievement tests can then drop their manual flag step and just deliver the answer. A second delivered answer should reopen the list after a claim and close, and the test should check that the claimed entry stays gone while the others pay their coins.